Pressing Esc during the layout command's drawing steps does not end the command. Cancelling a column draw that returns an empty list slips through as if it succeeded, and a Cancel status from any step just repeats the same action, so the user is trapped in a prompt loop. A cancelled prompt should cleanly end the command, the same way an error does.

Right now the column branch treats only a null list from columnDefiner.CreateColumn() as failure. An empty list falls through to ColumnFactory.CreateColumns with nothing in it and sets OK. The comment there even says an empty list is deliberately not a failure. That is the symptom: a cancelled column prompt probably yields an empty list, not null. The loop also keeps running while _returnStatus is anything but Error, so a Cancel from the walls or beam steps just re-runs the same action. I will treat a null or empty column list as "could not add column" with Error, and make the do/while stop on Cancel as well as Error. I will update the comment about which statuses repeat to match.

Modeless and the ButtonHandlerResult.Cancel path still show the main form as before. The wall and beam creators need to report Cancel, or Modeless for a form request, instead of Other, and RoomWalls must set Cancel when no polyline comes back. A test should check that an empty column list ends with Error and no columns created, that a Cancel status exits the loop, and that OK still repeats the action.